The test fixture that starts the clinic server and phone exposes a public RestUrl property that no test uses. The fixture should keep only what tests need, so that its surface stays small and no test relies on the URL template.

In the fixture constructor, a ClinicServer is started on a free port. The REST URL template, with its {1} and {0} placeholders, is then built and stored in the RestUrl getter-only property. Next it is written to the JALBENEX_REST_URL environment variable, and after that the phone data directory is prepared and Phone is started. The phone reads the URL from the environment, so the property is only a second copy. I expect nothing reads it, though I still need to search the test project to be sure before I drop it.

The plan is to build the string inline inside the SetEnvironmentVariable call and delete the property. Keeping a local variable gains nothing. The order stays the same: the variable is set before Phone.Start runs, so the phone still sees the right port. No new test is needed. The existing tests should still build and pass, which shows that nothing depended on RestUrl.